Disposing the clipboard bridge does not fully clean up its hidden message window. Today, shutdown only posts a destroy notification to the window. The real window is never destroyed, and its window class stays registered after the message thread exits. Native resources leak for the life of the process, and creating a new bridge later in the same process may fail because the class is still registered. Disposing should destroy the window on its own thread and unregister the class, whichever way the message loop ends.

Right now Dispose sets _running to false, removes the clipboard format listener, and posts WM_DESTROY to _hwnd. Posting WM_DESTROY does not destroy anything. It only makes WndProc run its WM_DESTROY branch, which ends the loop. The HWND stays a live window that nobody destroys. The class registered under _className is also never unregistered, so a later bridge in the same process probably cannot register it again. There is also a race: the loop checks _running, so it can exit before the posted message is even handled.

The fix has to respect thread affinity. DestroyWindow only works on the thread that created the window, and Dispose can run on any thread. So calling DestroyWindow directly from Dispose is not possible. Instead I'll add a private application message, WM_APP_QUIT, next to the existing WM_APP_* constants, and Dispose will post that. Its WndProc case calls DestroyWindow(hwnd) on the window's own thread. That produces a real WM_DESTROY, and the existing WM_DESTROY handling then ends the loop as before. I need P/Invoke declarations for DestroyWindow and UnregisterClass (the Unicode CharSet, to match GetModuleHandle).

For the race, the teardown after the loop on the message thread also calls DestroyWindow(_hwnd) and then UnregisterClass(_className, wc.hInstance). This runs after ClearVirtualNow and OleUninitialize. If WM_APP_QUIT already destroyed the window, the second DestroyWindow just fails, which is harmless. UnregisterClass only succeeds once no windows of the class remain, so it has to come after the destroy. Both calls go inside a try/catch like the neighbouring cleanup. The Dispose comment needs updating. The thread is still not joined, so cleanup stays asynchronous after Dispose returns.

A test should create and dispose a bridge, wait for the message thread to finish, and then create a second bridge in the same process. The second one should start and receive clipboard notifications. The test should also check that the old HWND is no longer a valid window. Disposing right after construction, so the loop may stop on _running first, is worth covering too.